When a user picks a lifestyle group's "all" entry (one with no child key) while a filter listener is active, the stored lifestyle ends up empty instead of the group's parent key. The filtered product list is then wrong. The parent key should be kept so the group filter works.

In PanelBrandLiefStyle the selection handler splits the choice into g_lifestyle_pkey and g_lifestyle. It then sets ProductCategoryManager.Instance.LifeStyle to the parent key when the child key is empty, and to the child key otherwise. Inside the OnFilterChange != null block it sets LifeStyle again, this time to g_lifestyle alone. For an "all" entry that second write stores an empty string over the parent key. So whether a filter listener exists changes the stored value, and that looks accidental.

The simplest fix is to drop the second write and let the first, conditional assignment be the only place LifeStyle is set. Copying the same conditional into the block would only duplicate it. Brand is still set there, and OnFilterChange(1, g_lifestyle) still gets the child key. I leave that call alone, though the listener side probably needs a check for how it treats an empty argument. A test should pick an "all" entry with a listener registered and check that LifeStyle equals the parent key. It should also check that picking a normal entry still stores the child key.